The v1.23/1.24 event handler no longer builds against the updated Modbus core library, because `ReadPointedInformation` now takes its result buffer by reference. Reading events and event records from the device should compile and work again as before.

In both places where the handler reads event data, it allocates `EventDataBuffer` as a byte array of `m_EventRequestDataLength` and then passes it as an `out` argument to `m_ModbusCore.ReadPointedInformation`, along with the slave address, `m_EventRegAddr` and function code 0x03. The core library's method now expects that parameter by `ref`, so both calls no longer match and the plugin does not compile. The v1.40 event handler plugin is also being moved to the renamed `ModbusCoreNS` namespace, so this is probably one API update across all of them.

The fix is to pass `ref EventDataBuffer` in both calls. I am not changing the allocation, because with `ref` the buffer already has the requested length when the call starts, which probably lets the core use it as the read size. The error paths stay the same: the port is closed, and a `DeviceCommunicationException` is thrown with the same messages. A test should read events from a device, or from a stub, and check that the buffer comes back filled with the expected length. I still need to check whether this file imports the old `ModbusCore` namespace too.